When a different user is picked in the settings combo box, the area tree's checkboxes are reset before that user's visible areas are ticked. The reset visits every node by hand and duplicates clearing the tree's own check-state logic already does. It should do this once per tree.

Today the selection-changed handler looks up the chosen UserInfo in ModelList, then calls ClearChecked on ItemsSourceData. That helper walks the whole tree, setting IsChecked to false on each node and recursing into Children. After that, SetCheckedBySeeAreas applies the user's SeeAreas. I believe TreeModel.IsChecked already pushes an unchecked state down to its children, though I still need to confirm that setter. If it does, the recursion is redundant: every descendant gets cleared by its parent's setter and again by the walk, with extra change notifications.

So I'll drop the helper. Only the root nodes in ItemsSourceData get set to false, and a comment notes that the subtree clearing relies on TreeModel.IsChecked. I'm not keeping the helper for other callers. I should check that nothing else calls ClearChecked. A test should pin down the outcome: after switching users, no node at any depth stays checked unless it comes from the new user's SeeAreas.